In the share cleanup routine, the list named delResults actually holds the folder names of shares that could not be deleted. Later it is used to keep their groups from being removed. The name says the opposite of what the list contains, which invites mistakes. Rename it so it states its meaning, with no change in behavior.

Right now, when CheckAndDeleteShare returns false for an item, that item's FolderName goes into delResults. Later, while walking groupsToDelete, a group is removed with SiteGroups.RemoveByID only when its name contains none of those entries. So the list is really the set of shares that still exist, and their groups must be kept. The name delResults reads like "things that were deleted", and someone could easily flip the check because of it. I'm renaming it to remainingShareNames so the guard reads naturally: remove a group unless it belongs to a share that remains.

This is purely a rename. It touches the declaration, the Add call and the Any predicate, and the Contains-based matching stays exactly as it is. I'm making the same kind of clarity rename in other files too. No test changes are needed. Existing behavior checks, that groups of undeletable shares survive and other groups are removed, should still pass unchanged.